A function key whose parameter contains no colon, such as a newly created key whose parameter is still empty, makes the extension-key code throw. This happens when the key's display text is built and when the key is clicked to place an extension call. A parameter without a colon should be used whole, so these keys show and work instead of crashing.

Extension key parameters are stored as "number: name", the combo's display text. Two places take only the number. One builds the display text and looks up the row in m_ExtensionListInformation. The other is the ExtensionCall branch of the click handler. Both use Substring(0, IndexOf(":")). When there is no colon, IndexOf returns -1 and Substring throws. A new key's empty parameter has no colon, and neither does a bare number. I will switch both places to Split(':')[0]. It gives the same text before the first colon when there is one, and the whole string when there is none. That is also the form the new group-call dialog already uses. I considered guarding on IndexOf instead, but that is more code with nothing to show for it.

With an empty parameter, the display text becomes empty and Rows.Find gets an empty string. It probably finds nothing, which I should check. The click then passes an empty string to IsContactAvailable, which should return false, so nothing is dialled. Tests should cover an empty parameter, "123" with no colon, and "123: Name", with the same result as before for the last one.